The logged-in employee's designation code sits in a global property misspelled as "EmpDegination". That typo spreads to every login screen and authorization check that reads it. The property should carry the correctly spelled name everywhere, so the code reads clearly and is easy to search.

In KIOSK.BLL's Globals there is a static int property, EmpDegination, that holds the logged-in employee's designation. The reset routine sets it back to 0 next to LoggedInEmployee, ShowEmployeeID and the other session fields. The login forms assign it from DeginationCode after biometric or credential login. The authorization checks compare it against 4 and 1 to reject or route users. Nothing is broken in behaviour. The name is simply misspelled, and that makes it awkward to find and read. I'll rename it to EmpDesignation rather than add an alias, because an alias would leave two names for one value. A second Globals-like class in KIOSK.BLL declares the same property and resets it too, so it needs the same rename.

Since the property is public and static, every reference must change together or the build fails. That covers the assignments in the login forms and every > 4 / > 1 comparison. Other files also change, and I still need to search the whole solution for remaining uses. The local DeginationCode variables are misspelled in the same way. I'm leaving them out of scope for now. The compiler is the main check here. A test would confirm that designation values above 4 are still refused, values from 2 to 4 follow the same path as before, and the reset sets EmpDesignation to 0.